The printer statistics classes for each manufacturer keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so code that reads counters, fills supply lists or builds web URLs is hard to follow and easy to misread. Every model class repeats the same pattern. I'd like the field to have a name that plainly says it is the printer device, used the same way in every manufacturer class. Behaviour must not change: the same counters, supplies, URLs and log messages should come out as before.

Each model class, including this Samsung ML-371X reader, stores the incoming `PrinterDevice` in a field named `bx` in its constructor. It logs a "Reading =>" debug line with manufacturer, model and resolved IP, then uses `bx` everywhere. It passes it to `SnmpHelper.GetResponseInt32` for the `OidGeneral` page count and to `Statistic.AddCounter` for each counter. It uses it to build the counters.json URL from `IpAddressResolved`, and hands it to a `SamsungSLM3325ND` instance when loading supplies. The field is probably declared once on a shared base statistics class and inherited by all manufacturer classes, so its declaration needs a look and must be renamed together with every use.

The problem is readability, not behaviour. `bx` is an opaque name. In methods that juggle a `Counter`, a `WebClient` and downloaded content, a reader has to remember what `bx` stands for. The obvious name is `printerDevice`, which matches the type and the constructor parameter every subclass already takes.

That match causes the one real risk here. Inside each constructor the parameter `printerDevice` shadows the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later method would then fail. So in constructors I qualify the field as `this.printerDevice`, both for the assignment and wherever the field is read afterwards, such as the debug log and the `_urlDeviceStatistics` string in the Canon IR3100C. The RicohSP5100 constructor also overwrites `Model` from an SNMP read before logging. Its parameter and field point to the same object, so the result would match either way, but I keep the field qualified for consistency. Outside constructors nothing shadows the field, so a plain `printerDevice` is enough and reads cleaner.

I considered renaming the constructor parameter instead, to avoid `this.` entirely. That would touch every constructor signature and make the parameter name worse, while leaving the field vague. I also considered moving the assignment into a base constructor. That would change construction flow, and the Ricoh class's early model overwrite depends on the field being set first, so it is outside a rename's scope. A straight field rename, plus qualification where shadowing occurs, keeps the change mechanical.

Every manufacturer class that touches `bx` has to be updated at the same time, or the build breaks. That includes the Kyocera, Canon, Ricoh and Samsung classes, and probably others. This covers indirect uses too, like `bx.SuppliesList` in the Canon supply overrides and in the Ricoh serial loop. It also covers places where the field is handed to another model class, as with the SLM3325ND reuse here. Comments and log text stay as they are, and so does the order of calls. In this file, for example, the SNMP page count is still read and added before the web download is attempted.

Since behaviour should be identical, the compiler is the main safety net: any missed `bx` fails to build. Beyond that, a test should build a reader from a `PrinterDevice` and check two things. First, that the field really holds that device after construction, which guards against the self-assignment trap. Second, that `LoadCountersList` and `LoadSuppliesList` still add their counters and supplies to that same device. For Ricoh, it should also confirm that the model reported by the device ends up on the passed-in `PrinterDevice`.